In Module1 the key selector that `OrderBy` uses is called `Предикат2`, but it is not a predicate. It returns the student's surname (Фамилия). Give it a name that says what it does, so readers don't mistake it for a second filter alongside `Предикат`.

Right now `Предикат2` takes a `Студент` and returns `S.Фамилия` as a string. It is wrapped in a `Func<Студент, string>` and passed to `Enumerable.OrderBy` as the sort key. The real filter is `Предикат`, which returns bool and feeds `Where`. Calling the key selector "predicate 2" suggests it filters too. I'm renaming it to `ФамилияСтудента`. I prefer that to a shorter name like `Фамилия`, because the shorter name is already used for the property and, in lower case, the local variable. I'm leaving the body alone: the local `фамилия` and the return stay the same.

The only reference in this file is the `OrderBy` delegate, and it must be updated along with the method. Since the method is internal, other code in the assembly could also call `Предикат2`, so I still need to search for it. The behaviour doesn't change. The existing comment still holds: a stable, culture-aware sort printing Белова, Григорьева, Данилов. A test should confirm that the output order stays the same.